Under Mono, tests that create the connection settings window still carry a timer that closes any message box. It hides the error the text box shows when user32 is asked whether the screen takes touch input. That error should no longer appear, so these tests can drop the workaround.

In the proxy test, a WinForms Timer ticks every 50 ms while frmVerbindungseinstellungen is open. On each tick it closes any open form whose type name contains "MessageBox", and it is disposed in the finally block. The only reason for it is that the text box's touch probe into user32 fails under Mono and its catch shows an error box. Two other test classes carry the same closer: a CloseMessageBoxes helper and a MessageBoxCloser built in a constructor. Now that user32's GetSystemMetrics and SetParent answer through stubs/user32, the probe should succeed and no box should open. The closers only hide that, and they would also swallow any real error box.

I am removing the timer and its Dispose here, and the matching closers in the other test classes. The rest of the test stays as it is: the proxy file backup, the restore of gProxy and frm.Dispose. If an error box still comes up, the test will now block or fail visibly instead of passing quietly. That is the check I want. A test that expects no box at all should record any box that appears and assert the list is empty, rather than closing boxes without looking.